The grid sort code refers to the SortDirection values by different short names in different screens: this ad-group selection screen says ASC/DESC, while other screens say Asc/Desc. The enum is being settled on one spelled-out naming, Ascending and Descending. This screen needs to use those names so it still compiles. Click-to-sort toggling and the sort icon should behave exactly as they do today.

In this file the column-click handler starts with SortDirection.ASC. If GridSort holds exactly one entry and that entry is for the clicked column, it flips the direction between ASC and DESC. Any other click starts at ASC again. The icon helper turns GridSort[0].Direction into SortFlags.Ascending or SortFlags.Descending for ShowSortAt. The other option and create screens spell the same members ASC/DESC or Asc/Desc, and they are moving to Ascending/Descending along with this one. So the cause is only member naming. Once the enum members are renamed, every ASC/DESC reference here stops compiling.

I just swap the names at the three places that use them: the default, the toggle, and the icon comparison. I keep the logic and the comments as they are. I could have added alias members instead, but that would leave both spellings in the codebase, which is the inconsistency this work removes. It still needs a check that SortDirection itself is renamed and that no other code, such as the sort executor or any persisted string form of the enum, relies on the old names. A test should confirm that a first click sorts ascending and a second click on the same column sorts descending. It should also confirm that clicking a different column resets to ascending and that the icon matches the direction.